Several enums in this namespace (the feature flags, the info-value flags, the set-value result and ChannelInfoValueType) declare their alias names, such as FFT, ElectrodesType, TrueChanged and Impedance, at the end of the enum, away from the member they rename. Related enums in other namespaces are being brought into one shape: each alias sits just before the member it names. These enums should follow the same order so the codebase is consistent. No numeric value may change, because these values are stored and compared elsewhere.

In this file, each alias follows the member it renames, often at the very end of the enum. FFT = Spectrum sits after Topos. ElectrodesType = ElectrodeType closes the info-value flags. TrueChanged = Modified comes after PendingFlags. Impedance = BothModes sits further down among the mode combinations. The same reordering is happening in the processing and parameters enums (GlobalTrendCalculatorMode, AddItemFlags, ChartLayersMode and others), so these enums should match. The order of duplicate-valued names may also matter wherever the project walks members in declaration order or turns a value back into a name. That is probably why the order should be the same everywhere, but I still need to check those call sites.

The change is only a reorder. C# allows a member to refer to one declared later, so I can put each alias right before its target without touching values. The key risk is implicit numbering. A member without an initializer takes the previous value plus one, so moving members in front of one could shift it. GlobalTrendCalculatorMode in the processing file needs explicit View = 0 and Input = 1 for that reason. Here, every member that gains a new alias in front of it has an explicit initializer: Spectrum, BodyPos, Modified, and BothModes as InputMode | BrowseMode. So nothing shifts. I keep the explanatory comment for TrueChanged attached to it as it moves.

A test should check the numeric value of every member in these enums, aliases included, against the current values. It should also cover composites such as AnyMode, InputModeSecondary and PendingFlags. If anything maps values back to names, the test should also check which name comes back for shared values, such as 0x200, 0x02 and 0x03.